Several local variables and one field in the main PDS framework class have names that are vague, misleading or carry meaningless numeric suffixes. Examples are a field holding pipe-joined row ids that is named as if it were a StringBuilder, a note separator called "aus", temporaries named temp1/temp2 and plugin_name1, a form variable named after an unrelated ambulatory screen, and a list of e-mails called "cf" as if it held fiscal codes. These names make the code harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same.

The class keeps a private string, `_queueRowSb`, that collects row ids during a recipe insertion cycle. It is reset to `String.Empty` in the constructor and in the `finally` block after `PROCESS_ROW_LIST` runs. When `_inizioCiclo` is set, each id is appended with a leading "|", and the result is serialized into the `_rows` parameter. The "Sb" suffix suggests a StringBuilder, but it is a plain string concatenated with `+`. Calling it `_queueRowIds` says what it holds. I keep the concatenation as it is, leading separator included, because changing it to a real StringBuilder or trimming the first pipe would change the payload the rule function receives.

In the prescription-creation method, `aus` is empty unless `notePrint` is present, in which case it becomes " - ". It is then placed between the existing note and a status message in each branch: DEMAT with or without a 3.x dataset version, NO_DEMAT, and the other projects. Renaming it `separatore` makes each of those concatenations read correctly. The assignment logic and the messages stay untouched.

The rest are local renames with no effect outside their scope. The catch variable `e1` around `Configurazione.Deserialize` becomes `e`. I first check that no other `e` is in scope in that method, since C# rejects shadowing a local. The `GestioneUtenti` dialog variable is named `frm_gs_ambulatorio`, which belongs to a different form, so it becomes `frm_gestione_utenti`. In the Veneto flows branch, `plugin_name1` and `pluginAssembly1` lose their suffixes. I need to confirm that the enclosing method's other branch does not declare `plugin_name` or `pluginAssembly` in a scope that overlaps. Sibling if/else blocks are fine, but an outer declaration would not compile. In the schema check, `temp1` and `temp2` become `ultima` and `database`. This makes the comparison read as "same major, newer minor" against the database version. The comparisons, `int.Parse` calls and the resource check stay identical.

In the bulk-mail method, `cf` holds e-mail addresses taken from the "lista" token of `jsonPazienti`, not fiscal codes. I rename it `mails` and rename the lambda parameter `obj` to `paziente`. The `FindAll(e => …)` lambda keeps its `e` because nothing else in that scope is called `e`. I leave `toIvalidsMails` spelled as it is to keep the change narrow. Fixing it would be a reasonable follow-up.

I considered a wider cleanup, for example turning the id accumulation into a list joined at send time. I decided against it because the goal is readability without any risk to behaviour. Since every renamed symbol is private or local, nothing outside this file should need to change. Still, I search the project for `_queueRowSb` in case reflection or a partial class refers to it.

For tests, the useful checks are on observable behaviour. Inserting rows while `_inizioCiclo` is true should still produce a `_rows` value of pipe-prefixed ids, and the field should be empty afterwards. A prescription with `notePrint` should get notes like "note - STAMPATA", and one without should get just "STAMPATA". The schema version comparison should still trigger `AggiornaSchema` only on a newer minor with the same major. Beyond that, a clean compile is the main check for the local renames.